In the export-writing code, the doc comment that explains joining process filters with "|" for SaveFileDialog sits above ProcessIndexOfFilter. That method already has its own summary, so it now carries two summaries, while CreateFilesFilterExtension has none. Each comment should document the method it describes.

Right now the summary about joining each process filter with "|" (the separator SaveFileDialog expects, so "A|*.a" and "B|*.b" become "A|*.a|B|*.b") sits directly before ProcessIndexOfFilter's own summary. That gives ProcessIndexOfFilter two consecutive summary blocks. Most likely the compiler's XML documentation or IntelliSense either rejects the duplicate or shows the wrong text. Meanwhile CreateFilesFilterExtension, the method that actually builds the joined filter string, has no documentation.

The fix is to move the block, not to delete or rewrite it. I take those lines out from above ProcessIndexOfFilter and put them immediately above CreateFilesFilterExtension. ProcessIndexOfFilter keeps its one summary about the 1-based filter pair index. No behaviour changes, so there is nothing for a unit test to pin down. At most, a documentation build should show no duplicate-summary warning for ProcessIndexOfFilter.